During the map tutorial, when the tutorial attribute is at stage 2 or 3, zone 1 starts a fresh zoom coroutine on every frame until the first zoom finishes. The camera should zoom onto the zone exactly once per stage, the same way it does when the player clicks a zone.

In this per-frame check, the two branches for TEMP_MAP_TUTORIAL equal to 2 or 3 on zone_num 1 are guarded only by !isZoomed. Nothing sets isZoomed before ZoomInOnZone is started, so it stays false for as long as the zoom runs. Every frame passes the guard again and starts one more overlapping coroutine. OnMouseClick already avoids this by setting isZoomed before it starts the zoom, so I'll do the same and set isZoomed = true in each branch just before StartCoroutine. A separate "zoom in progress" flag would work too, but it adds state that has to agree with isZoomed, and the click path already treats isZoomed as that marker.

I still need to check that ZoomInOnZone doesn't depend on isZoomed being false when it starts, and doesn't set it itself in a way that now clashes. I also need to check where isZoomed is reset, so that stage 3 can still trigger after the stage 2 zoom has finished. A test should hold stage 2 across several frames and confirm that only one ZoomInOnZone runs. It should then move to stage 3 and confirm the zoom happens there once as well.